In the loop that picks a temporary file path for a recent document, the locals p1 and p2 say nothing about what they hold. This makes the retry logic harder to follow. They should get descriptive names, and the behaviour should stay exactly the same.

The loop builds a fresh GUID-named subfolder under the recent-docs folder. That folder comes from weldavo_globals.get_recent_docs_folder applied to weldavo_inifile.TempFolderPath(). The loop then joins name onto that subfolder, creates the directory, and assigns the joined path to fp only when no file exists there yet. Any exception drops into the catch, and the comment says a clash simply means another pass. With p1 being the folder and p2 the file path, a reader has to trace Path.Combine to learn which is which. It is easy to mix them up, for example by testing File.Exists on the folder.

I am renaming p1 to folder and p2 to path. Both are scoped inside the loop body, so nothing outside changes. Inside this block, path now shadows nothing, since the calls use the Path type, which has different casing. I will still check that no enclosing scope already declares a local named path or folder, because that would be a compile error. No test logic changes. Existing tests should still show that fp lands in a new GUID subfolder and keeps the requested file name.